Several methods put a computed value into a local variable such as yeniFaturaID and return it on the very next line. The extra variable adds nothing and makes these methods noisier to read. The code should read more directly, and behaviour and return values must stay exactly the same.

In this file, two methods build an insert command on Sorgu. One takes the sales invoice ID and stores it as text in @BaglantiBelgeNo. The other sets @GelenIrsaliye, @Gecici and @GeciciID. Both methods convert the result of ExecuteScalar with Convert.ToInt32 into a local yeniFaturaID and then return that local straight away. The variable is never read anywhere else, so I can return the converted scalar directly.

This is the same kind of tidy-up I'm making in sibling files, for example VirgulToNokta, the Tuple result, and the FindIndex lookups. I don't want to rename things or change query text here. Conversion behaviour is unchanged: a null or DBNull scalar still goes through Convert.ToInt32 exactly as before, and the parameters are the same. No new test is needed. Existing checks that the inserted record's ID is returned should still pass, and a build would confirm that nothing else references the local.